The dense lower-triangle expression class carries redundant casts: the int literal passed to the constructor chain is wrapped in an int cast, and the sparsity index computation wraps the whole stride sum in a long cast before storing into the long array. These add noise to already dense loops and are flagged by the compiler and analyzers. The code should read cleanly with no change in behaviour.

The convenience constructor of ExprDenseTril forwards to the full constructor with (int)1, which is just the literal 1 already typed as int. In the sparsity-filling loops, each entry of rI64 is set to (long)(i0*stride[0]+…+i3*stride[4]). The cast applies to the finished sum, not to its operands, so it adds nothing over the implicit widening that assigning into a long element already does. If stride is a long array, the sum is long already and the cast is a plain no-op. Either way, dropping it leaves the stored value bit-for-bit the same. I am not moving any cast inside the products, because that would be a semantic change and not cleanup.

Both loop nests need the same edit, the one whose comment explains the i0, i1, i2, j1, i3 ordering and the one starting j1 at i1. Otherwise they drift apart visually. Nothing outside this class depends on how these expressions are written, so no other code changes. For verification, the existing tril tests over both dimension orders should produce identical sparsity patterns and values. A check that the index array stays strictly ascending for a small 5-D shape is worth keeping in place.